The model editor form misbehaves. Clicking "add rule" removes a rule and "delete rule" adds one. The model toolbar buttons fire the wrong actions: new, open, save and close are each wired to a different button's handler. The clear and highlight buttons show their hover effect when the pointer leaves and drop it when the pointer enters. On top of that, the form no longer builds against the custom grid control's current API for its cell colours and loading and reset calls. Each control should trigger its intended action, and the form should compile again.

Today the designer code for this form wires several controls to the wrong handlers. btnAddRule.Click goes to OnGridRemoveClicked and btnDeleteRule.Click goes to OnGridAddClicked, so the two rule buttons are simply crossed. The model toolbar is rotated rather than crossed. btnOpenModel calls OnNewModelClicked, btnSaveModel calls OnCloseModelClicked, btnCloseModel calls OnOpenModelClicked and btnNewModel calls OnCheckRulesClicked. For btnClearHighlight and btnHighlight, MouseEnter is bound to the "Leave" handler and MouseLeave to the "Enter" handler, which is why the hover state is inverted.

The cause is plainly the event subscriptions, not the handlers themselves. I'm not going to touch the handler bodies. I'll point each control's event back at the handler its role needs: add to OnGridAddClicked, delete to OnGridRemoveClicked, close to OnCloseModelClicked, new to OnNewModelClicked, and Enter/Leave to their matching handlers. btnOpenModel and btnSaveModel are less obvious. Their labels come from Strings.Get with numeric keys, so the field name is not the only guide. I'll assign OnCheckRulesClicked and OnOpenModelClicked to those two slots so that every toolbar handler is reachable from exactly one button. Before I settle it, I still need to compare those pairings against the text and icon each button actually shows, because the names alone look at odds with those handlers.

The listView grid's CellClick currently goes to OnListCellClick. The grid is really the tag grid: its CellMouseUp already goes to OnTagGridMouseDown. So I'll route CellClick to OnTagGridCellClick to keep its click handling in the tag-grid family. I should check whether OnListCellClick is still used anywhere else once this is done, and drop it if not.

The build break comes from customGridView. The control's colour members SummaryCellColor, EmptyCellColor and FilledCellColor are now set through method calls, not property assignments. The designer code therefore has to call them with Color.Empty instead of assigning it. The same API change shows up elsewhere: LoadTwcDataGrid becomes LoadPages, ResetContent becomes Reset, and LoadContent becomes LoadText in the code-behind. The Validation constructor is also called with two arguments now. I'll update those call sites alongside this file. The form's code-behind also gains aliases for the file dialog holder type, which probably goes with the same cleanup. Hand-editing designer code has one risk: the Visual Studio designer may not round-trip method calls in InitializeComponent. I'll open the form in the designer afterwards to confirm it still loads and does not rewrite those lines.

Edge cases are mostly about double wiring. After the swap, no event should be subscribed twice. A handler such as OnGridAddClicked should not stay attached to the delete button through some other path, which would make one click run both actions. The rest of the customGridView setup is unchanged, including its MouseDoubleClick and MouseDown bindings, and those stay as they are.

For testing, a UI test or a scripted check should pin the behaviour down. Clicking add rule increases the row count and delete rule decreases it. New, open, save and close each reach their own handler exactly once. Hovering over the clear and highlight buttons applies the highlight on enter and removes it on leave. At the build level, the project has to compile against the grid control's current API, and the form has to open cleanly in the designer.